The two config-loading paths in the Configs namespace use confusing local and parameter names. The file loader calls its stream `file1`, right next to the `file` path argument. The byte-array overload takes a parameter called `buffers` for a single array and calls its memory stream `files1`. I want clear, consistent names so readers don't misread what each variable holds. Behaviour must not change.

At present the path-based loader opens a FileStream named `file1` inside a using block. It deserializes `Pro.GameConfig` from it and then calls `fillToDictionary(g)` once the stream is closed. The byte overload of `initConfigs` takes `byte[] buffers`, wraps it in a MemoryStream called `files1`, deserializes, and fills the tables. The names suggest plurals and files where there is one buffer and one stream, and `file1` sits beside `file`, so misreading is easy. I'll rename both streams to `stream` and the parameter to `buffer`. That matches what the objects are and makes the two paths look alike.

This is purely a rename. The ordering comments stay true: deserialization still throws before `clear()` runs, and the using block still closes the file stream before the tables are filled. The MemoryStream is still not disposed; I'll leave that alone to keep this change a pure rename. Renaming a parameter can break callers that pass it by name, so I still need to check callers for `buffers:`. Existing tests should keep passing without change.